When two check-ins, or two check-outs, are saved at nearly the same moment, both can be given the same new id. The second insert then fails on the duplicate _id, or the records end up confused. A check-out failed this way has already had its proforma created. New ids should stay sequential (highest existing id plus one, starting at 1), but concurrent saves within the API must always get different ids. Saving a record that already has an id should keep working. A failed save must not stop later saves.

Today SaveCheckIn and SaveCheckOut handle an id that is zero or less the same way. They run a $group/$max aggregate over _id, take the result plus one (or 1 when the collection is empty or Max is null), and write it onto the entity. Later they call InsertOneAsync. SaveCheckOut does more between those steps: it looks up the customer, fetches the customer balance, resolves the outlet from GetBranches, calls daPOS.SaveProforma and stores the proforma number, and only then inserts. Both the read and the insert are awaited as separate calls, so two requests can read the same maximum before either inserts. The check-out path has the widest gap because of the extra awaited work.

I want to make the read-then-insert step exclusive. For each method I add a static SemaphoreSlim(1, 1) and wrap everything from the id check through the insert in WaitAsync with a try/finally Release. It has to be static because the data-access object is probably created per request, and an instance field would not serialize anything across requests. Check-ins and check-outs use separate semaphores because their id spaces are independent collections. There is no reason for a check-out to wait on a check-in. This matches what is being done for Medication and Prescription saves, so the code stays uniform.

A counter document updated atomically with $inc would be another option; the setting collection already uses FindOneAndUpdate with upsert. But that changes the numbering scheme. It would have to be seeded from the current maximum in every existing database, which is a larger change than I want here. Retrying on a duplicate-key error is not a good fit either. For check-outs the proforma is already saved by the time the insert fails, so a retry would create another one. That is also why the lock in SaveCheckOut has to cover the customer lookup, SaveProforma and the insert, not just the aggregate. The id is only safe once the document is stored, and the proforma must be created before the insert. The cost is that check-outs are serialized for the length of the POS call. I accept that for correctness. The semaphore also works only within one process, so several API instances writing to the same database would still need another solution. That is outside this change.

On edge cases: the finally block guarantees release when the aggregate, the customer lookup, SaveProforma or the insert throws, so one failed save cannot block every later one. A record passed in with an id already set skips the aggregate but still inserts under the lock. That is harmless and keeps the insert ordered against new-id saves. SemaphoreSlim is not reentrant, so nothing inside the locked region may call back into SaveCheckIn or SaveCheckOut. Closing the related check-in happens after the finally in SaveCheckOut, outside the check-out lock, which is fine. UpdateCheckIn and the other updates do not assign ids and need no lock. The existing weakness that a failure after the check-out insert leaves the check-in open is a separate issue.

Beyond adding System.Threading, nothing else in this file needs to change. The comment describing the race should now say that the read and insert run under one lock.

A test should start many concurrent SaveCheckIn calls with checkInId of 0 against one collection and assert that the ids are distinct and consecutive. It should do the same for SaveCheckOut with the POS and customer dependencies stubbed. It should also check that an empty collection yields 1 and that a caller-supplied id is kept. Finally, when SaveProforma throws, the next SaveCheckOut must still complete rather than hang.